The explosive weapon and the bullet each carry their own copy of the rule for which units an explosion may damage. If one copy changes, the two quietly disagree. I want a single shared rule, so both always hit the same targets.

Right now ExplosiveWeaponController.Explode decides the target inline for each collider from Physics.OverlapSphere. An EnemyCollider counts if the target is Enemy and the collider is on the Enemy layer, or if the target is Squad and it is on the Squad layer. A PlayerCollider counts only when the target is Player. Bullet already has a private TargetRoot that does this job for its own hits and explosions, but it reads the bullet's own target field, so the weapon cannot call it. That is why the copy exists.

Rather than move the rule into a new utility class, I'll make Bullet.TargetRoot public static and pass the target in. It only needs the collider and the target. Both calls inside Bullet then pass their own target explicitly, and the weapon calls the shared helper. The per-root dedup through the roots list stays as it is. I still need to check that Bullet's enemy layer check matches the inline condition exactly, so the weapon's behaviour does not shift. A test should confirm, for each DamageTarget, that an explosion damages only the matching units. It should also confirm that an enemy collider on the wrong layer is ignored, and that a unit with several colliders in range is hit once.